When a contract is saved and linking its clients then fails, the failure is silently ignored and the screen still says "Salvo com sucesso!". Users should see the linking error instead. The contract itself stays saved, and the screen should still leave insert mode.

Right now the save flow runs `_controller.Save`, and if `ProccessResult` accepts it, calls `AddClientes` for the non-filler `ContratosCliente` rows. Then it sets `Entity`, clears `Inserting` and always shows "Salvo com sucesso!". The result of `AddClientes` is awaited and then thrown away. A back-end failure while linking clients is therefore never shown, and the user is told everything worked. The payment-method view model has the same bug with `LinkTipoPagamento`, and I'm fixing it the same way there.

I'll keep the result of `AddClientes` and run it through `ProccessResult`. That presumably shows the error, the same way it does for the main save. I can't roll the contract back, because it is already persisted. So `Entity` still takes the returned value and `Inserting` still goes false, and only the success notification is skipped. When there are no non-filler clients, linking is skipped and success shows as before. A test should check that a failing `AddClientes` leaves the entity updated and `Inserting` false, with no success message.